In the FlexFile index node cache, the lookup and new-node paths misbehave when every cache slot is locked, or when reading a node from disk fails. A NO_FIND slot result is then used as an array index, and a failed read hands back a stale node from the reused slot. Callers should instead get a clear "no node" result in both cases, so corrupt or wrong data never spreads.

LRUBlock skips locked slots, so when all CACHE_BLOCKS entries are locked it returns NO_FIND. The comment there even admits that callers then use this as an index. Both the cache-miss branch of the node lookup and the new-node allocation path pass the result straight to Flush and then index lpBlocks with it. That means an out-of-range access. The lookup has a second problem. When lpData.Read fails, the slot is not updated, and by the existing comment the old node that lived in the slot is returned, even though it belongs to a different file position. Handing back a node for the wrong offset is worse than handing back nothing.

The fix I want is narrow. Right after each LRUBlock call I check for NO_FIND and return null before Flush runs. When Read fails I also return null, so the old slot contents never reach the caller. I prefer this to throwing or to force-evicting a locked slot. Eviction would break the lock guarantee, and a null return fits what these methods already return. I update both comments to match. The callers of these methods probably need a look to make sure they handle null. A test should lock every slot and then check that lookup and allocation return null. A second test should make Read fail and check for null, not a stale node.